The XP screen code carries clutter: casts to float on rank-slider calculations that are already done in floating point, and a stray double semicolon in the update loop. The same redundant casts show up across other menu scripts. The code should be tidied so it reads plainly, with the rank bar and rank text behaving exactly as they do now.

In XPManager the rank slider value is computed twice, once from GetPastXP() and once from shownMovingXP during the animation in Update. Each time an integer XP value has the float floor subtracted from it. C# already promotes that subtraction to float, so wrapping it in a float cast changes nothing, and dividing by ceiling minus floor stays a float division. The cast only makes a reader wonder whether integer division is lurking. The line that reads GetRank(shownMovingXP) also ends in an empty statement from a doubled semicolon. I'll drop both without touching the logic: the Mathf.Min clamp, the equality check that ends the animation, and the rank text stay as they are.

The same pass covers the other scripts. In the colour helper the float divisor, and in the screen-fill sizing the float literal on the left, already forces float arithmetic. Instantiate calls given a GameObject prefab don't need the GameObject cast, and the notification callback can be passed as a method group. The check I care about is that the slider fractions for a given XP, floor and ceiling stay the same as before. I want a test that pins that down at the floor, at the midpoint and at the ceiling.